The stock-reading helper used across the sales test suites, covering conditional (condicional) operations, sales, and budget conversion, has the bare name `Estoque`. It returns the current stock balance for a product in a company, but the name does not say that. In assertions like `Assert.Equal(-3m, Estoque(...))` it reads as an ambiguous noun. It could be confused with the `Estoque` property it reads, or with some other stock figure. Please rename the helper so the name states that it reads the current stock level, and update every call site in the sales test files to match. Test behaviour must stay exactly the same.

The shared static helper `Estoque(BancoFixture fixture, Guid produtoId, byte? empresaId = null)` sits in a common test helper class. It queries `IProdutoRepository.RecuperarEstoquePorProdutoId` for the given product and company, falling back to `LoginCache.Empresa.Id` when no company is passed, and returns the `.Estoque` property of the result. The name is the same as that property. At call sites such as `Assert.Equal(-2m, Estoque(_fixture, produtoId))`, it isn't obvious that this is a live read of the current balance after the operation under test.

I'm renaming it to `EstoqueAtual`, which says "current stock" directly. I'm keeping the signature, the optional `empresaId`, and the body as they are. I also considered wrapping the old name, or keeping both names as aliases. Two names for the same query would only add confusion, and these are internal test helpers with no outside callers to protect. A plain rename is cleaner.

The call sites I need to update are in the conditional test file (inclusion, sale from conditional, sale elimination, insufficient-balance devolução, and the estorno sequence), the sale test file (insertion with two products, insufficient payment, partial return, elimination, and transfer to another branch via the `filialId` overload), and the budget-to-sale conversion test. The transfer test is the only caller that passes `empresaId`. I'll make sure the optional argument still binds correctly after the rename, so the branch-specific check still reads the other company's stock. Before building, I'll search the whole test project for any other `Estoque(` helper calls. Any I miss would simply fail to compile, so nothing can slip through silently.

No new test is needed because behaviour doesn't change. The existing assertions serve as the check: every expected value (-3, -2, -1, 0, -5, and so on) should still pass unchanged once the suite builds. If any expected number had to move, I'd know the rename had accidentally touched logic.